The TCP send and receive halves of the game's channel each keep their own copy of the same connection bookkeeping: a list of connections tagged with remote address, plus a per-address count of admitted clients. The two copies are line-for-line duplicates, including the rule that connections from an address close when its last client leaves. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. I want one shared implementation used by both halves, with admission, counting, closing and disconnect behaving exactly as they do today.

Right now TCPSendThread and TCPReceiveThread each declare a private Link class holding a TcpClient and an ip string. Each also has a List<Link> and a Dictionary<string, int> clientIps. AddClientWithIp increments the count for an address. RemoveClientWithIp decrements it, and on the last one removes the address, closes every link from that address and drops those links. Disconnect closes all links and clears both collections. Both classes guard all of this with lock(links) on the list. The send side checks clientIps.ContainsKey when picking targets, and the receive side checks it before forwarding received info. The logic is identical in both files, and that duplication is the whole problem.

My plan is an internal class that owns the public nested Link type, the list as a readonly All field, and the private count dictionary. It gets Admitted, AddClientWithIp, RemoveClientWithIp and CloseAll. I considered hiding the list entirely behind add and remove methods. But both threads do more than add and remove under the lock: the send side snapshots the filtered targets, and the receive side checks generation before adding. Exposing All, with the rule that callers lock the object while touching it, keeps those call sites almost unchanged. Admitted deliberately does not lock, because it is only called inside the caller's lock, and I'll document that.

Locking is the part to get right. Each thread class now does lock(links) on the new object instead of on the list, and the new class's own methods do lock(this). Those are the same monitor, so mutual exclusion is what it was. In TCPReceiveThread.Disconnect the generation bump and CloseAll stay inside an outer lock(links), and CloseAll locks this again. C# monitors are re-entrant, so nesting is fine and generation still changes atomically with the teardown. In TCPSendThread.Disconnect the outer lock can go, since CloseAll takes it itself.

Everything else is mechanical. Each `new Link` becomes `new TCPLinks.Link`, the list calls go through links.All, the ContainsKey checks become links.Admitted, and the public AddClientWithIp and RemoveClientWithIp become one-line delegations, so their external callers don't change. The comment about closing on the last client moves with the logic. Each thread keeps its own instance, so the two halves stay independent as before.

A test should pin down the shared class directly. Two adds for one address followed by one remove must leave it admitted and its links open. A second remove must close and drop only that address's links. Removing an unknown address must do nothing. CloseAll must close every client and clear admissions. It is also worth checking once that the send loop still only targets admitted addresses when acting as server and sends to everyone otherwise.